The level bounds in the character calculator input dialog are hard-coded in several places: character level 1–90, ascension phase 0–6, and 1–10 for each of the three talents. Other screens, such as the weapon tracker, weapon calculator and character tracker, repeat the same numbers for their own checks and defaults. When the game raises a cap, every copy has to be found and edited by hand, and any one that is missed leaves the screens disagreeing. Each of these limits should be defined once and shared by every screen that needs it.

The character calculator dialog builds a NumberValues for each input it launches. Character level uses Min = 1 and Max = 90. Ascension phase uses 0 and 6. Normal attack, elemental skill and elemental burst each use 1 and 10. The current value comes from the matching _characterCalculatorTracker getter, and the target comes from TrackerSystem.GetTargetLevelForCalculator. Those ranges are literals typed into each call site. The same literals also appear elsewhere: the character tracker compares target against 90, 10 and 6 to pick its "maximum reached" messages, and the weapon screens hard-code 0–6 for ascension and 1–5 for refinement. Nothing ties these copies together.

I plan to put named constants on the GIDatabase singleton: CHARACTER_LEVEL_MIN/MAX, ASCENSION_LEVEL_MIN/MAX and TALENT_LEVEL_MIN/MAX. Every site then reads the bounds from there. The other callers need FRIENDSHIP_LEVEL_MAX, CHARACTER_CONSTELLATION_MAX and REFINEMENT_LEVEL_MIN/MAX as well. I could have added constants local to this dialog, or folded the ranges into NumberValues as presets, but neither helps the tracker activities that need the same maxima in their messages and default targets. A shared singleton those files can import keeps a single source. The values must stay exactly as they are today (1/90, 0/6, 1/10), so that the dialogs behave the same and saved targets stay within range. The three talent dialogs share one talent range, which matches today's behaviour.

For edge cases, ascension bounds are shared between characters and weapons, and both currently use 0–6, so one constant fits both. Weapon level is not the same kind of value. The weapon tracker's level default in GetTargetLevel still uses 90, and its SetMax(90) call stays literal. Reusing CHARACTER_LEVEL_MAX for weapons in ResetTargetLevels works today only because the numbers happen to match, so it probably deserves a separate weapon constant later. Files that use the constants need a using directive for GenshinAssistant.Singletons, and this file's imports still need a check for that. The constants should be compile-time const values so they cannot change at runtime.

A test should pin each constant to its current number: character level 1–90, ascension 0–6, talent 1–10, refinement 1–5, friendship max 10, constellation max 6. It should also check that each dialog's NumberValues carries those bounds, and that the "maximum" messages still fire when target equals the relevant constant.